The data-entry schedules have almost no UI test coverage. Only the R&D expense ledger and the other-adjustments list are exercised. Even those are opened on their own, without the data-entry tree beside them and in a window too small to match real use. Nothing checks that values are still there after the program is reopened.

I want tests that prove several things. Every schedule and ledger reachable from the tree opens without an error. Investment income, restructuring, R&D deduction and special-fund figures total correctly, save, write their amounts to the tax items, and are still there after a restart.

Today each test builds a DockPanel by hand, adds it to a bare Form and shows the schedule straight into it. The main window keeps its default size. The CollectInfo tree is never open, and Model.Instance.dockPanel is not set. In real use the schedules are opened from that tree, which stays docked beside them. So the tests run the forms in a setting users never see. Both existing tests also stop after the first session and never reopen the form to see whether the saved rows load back.

I'll move the setup into a helper that does several things. It docks the panel, sizes the main window's client area to 1000 by 700, shows the window, shows a CollectInfo into the panel, and registers the panel as Model.Instance.dockPanel. The size matters because Mono's DataGridView fails when moving to a row while it shows none. A small default window would turn layout into false failures.

A second helper, Open<T>, calls SqlHelper.CloseConnection before creating and showing the form. That gives a "restart" without a new process. Each test can then open a second main window, reopen the same schedule, and assert the values read back from the database. I'll add that reopening step to the two existing tests too. For the Gjb test it reads back 1200.50 in the first row and a 1500.50 tax item for 10500. For OthProce it reads back 30 on the second row.

Several schedules show modal message boxes, for example on a non-numeric entry, and those would hang the test. I'll start a 200 ms Timer that looks through Application.OpenForms for the form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection into a list, then closes it. The list lets a test assert the exact prompts. In the R&D deduction test, typing "abc" and then an empty value should each give "需要输入数字". The cell should keep 300.5.

For the tree test I'll walk CollectInfo's TreeView. I collect each node's Tag and the Tags of its child ledger nodes, since the tree now lists ledgers under their schedule. I also add the foreign-income fixed-rate case. That one needs CompanyInformation.OffshoreIncomeType set to 2 before CreateForm("A108000") returns the JWSDDLDK form. Codes for which CreateForm returns null are skipped. Each form is shown, pumped with Application.DoEvents and closed. Errors raised in event handlers don't surface as test exceptions, so I hook Application.ThreadException and assert that nothing was collected. I'll pin the count of opened forms at 20 and require JWSDDLDK and resbook among the type names. That should catch a schedule or ledger dropping out of the tree.

The remaining tests pin down the arithmetic.

- **Investment income:** a holding difference of 150 − 100 plus a disposal tax gain of 450 − 300 gives 200 on row 9. It also writes tax item 12550.
- **Restructuring:** merger line 8 sums lines 9 and 10 to 50. The total on row 15 is 110, and it reaches tax item 13870 once the form is closed with btn_Back.
- **R&D deduction:** staff costs on line 3 equal lines 4 to 6. The test also checks that a schedule closed earlier, whose tab is gone, doesn't break the next one opened.
- **Special fund:** the total's non-taxable income of 350 goes to 12720, and its expense of 150 goes to 13350.

Each of these except the R&D deduction test also checks a few cells after reopening.